After a quick save (F5) and quick load (F9), citizens and units do not resume their animations where they were. Each one comes back at a wrong point in its animation, so the game visibly jumps instead of picking up exactly where it was saved. The saved game should record how far each citizen's and unit's animation had progressed, and loading should restore it.

The save code for citizens and units fills `animationLoop` and `animationState` correctly. But it also fills `animationTime` from `__Components_MmAnimationPropertyLoop_FromEntity[e].Value`, which is the loop flag and not the time. The same wrong source shows up in two places: the citizen/unit writer (`u.animationTime`) and the other save path (`saveData.animationTime`). So the time in every save is really the loop value, and the loader faithfully restores that junk. The fix is to read `MmAnimationPropertyTime` instead. That means each job struct needs a `[ReadOnly] ComponentDataFromEntity<MmAnimationPropertyTime>` field, and the code that fills those job fields probably needs to pass the lookup in as well; that still needs checking. I prefer correcting the read source to adding any special handling in the loader, because the loader already sets the time it is given.

A test should cover the whole path. It starts a match, runs to second 10, and pauses so animation times stop moving. It then captures every `MmAnimationPropertyTime` value on entities with `Citizen` or `Unit`, quick saves and waits for the header file and for no pending `SaveRequest`, quick loads, and waits until the game is running again. The sorted list of values must be identical afterwards. Sorting avoids depending on entity order, which likely changes across a load.